The fuel-load register form misbehaves in several ways. After pressing Nuevo once, every later save inserts a new fuel load, even when the user is editing an existing row, until the form is reopened. After saving, the grid does not reliably reload the loads for the chosen date. Importing from Excel fails when it tries to close the spreadsheet. After the reset, the entry panel can stay disabled. Double-clicking a row to delete it can remove the wrong record. The wanted outcome is for new, edit, reload, import and delete to act on the record the user intends.

In the save handler, the choice between insert and update depends only on xnew. BtnNuevo_Click sets it, and nothing ever clears it. The existing comment admits this: after one Nuevo, every save calls spPetroleo_insert and duplicates what the user meant to edit. I will set xnew to False right after the insert. A later save then falls through to spPetroleo_update, with the id from TxtCorrelativo. After saving, the grid reloads with cargarpetroleo(fecha, fecha). fecha is concatenated inside quotes into the SQL, so it is probably a formatted string. Passing it as a date range depends on culture parsing. I will pass DtpFecha.Value.Date for both bounds so the grid shows that day's loads directly.

On delete, the double-click handler reads the id from TxtCorrelativo. That box is only as fresh as the last click or key handler that filled it, so it can lag behind the row the user double-clicked. I will read the "Id" column of DgvConsumos at CurrentCell.RowIndex instead. An alternative is to refresh TxtCorrelativo first, but the current row is the actual target, so reading it directly is more direct. If CurrentCell is Nothing, the access throws. The surrounding Try already swallows exceptions, so nothing is deleted in that case, which is acceptable. The row's Id value still goes through a Long before being concatenated into the DELETE.

Two smaller fixes. In BtnCargarDatos_Click, the late-bound CObj(m_xlapp).close() probably fails because an Excel application object has no Close method. Closing its Workbooks collection releases the opened file. I still need to check whether the Excel process should also be quit, because I am not changing that here. In the handler that disables GrpEdit2 and GrpEdit3 and re-enables GrpConsulta, PnlIngreso is left as it was. Enabling it there returns the form to a usable entry state.

Tests should pin down the following. After Nuevo, the first save inserts exactly one Petroleo row, and a second save of the same entry updates it instead of adding another. After a save, the grid contains the loads for the DtpFecha date. A double-click delete confirmed with Yes removes the row whose Id is current in DgvConsumos, even when TxtCorrelativo holds a different id. After the reset handler runs, PnlIngreso is enabled.